The download-part handling for user assignment data no longer lines up with how SyncManager's user-assignment processing takes its activities, so this code and several related call sites no longer build against the current APIs. Downloads of user assignment data should process correctly for the managed activity again.

When a user assignment data part finishes downloading, this code reads the temp file at currentDownloadPartMetadata.TempFilePath into a JSON string. It then hands that string and the single ManagedUserActivity to SyncManager.ProcessUserAssignmentData with a false flag. If processing fails, it logs a debug message naming the part and the activity's MainSystemID. The processing routine probably takes a collection of UserLearningActivity now, so several activities can be handled in one pass. Passing one object no longer fits. I would rather not add a single-activity overload to SyncManager. Wrapping the one activity in a one-element list keeps one processing path, and the JSON, the false argument and the failure handling stay as they are.

The other call sites go through the same alignment: the audit-log push gets an explicit false, the dialog calls and the scheduled-sync call use the current parameter names while the kiosk-user call passes its flag positionally, and some navigation parameters gain defaults. I still need to check that a null ManagedUserActivity inside the list is handled the way a null argument used to be. A test should confirm that processing one downloaded assignment part still updates that activity, and that a failed result still produces the debug log.